When a document's waybill is exported to the RS service from the report's bulk export, the invoice and the move are stored with the status Activated. The single-document windows and the import mapping use a different status for a waybill that has just been accepted by the service. Exported documents should record the same "on the way" status everywhere, so status filters and checks see them the same way.

In the report's export routines, a save counts as successful when SaveResult.Status is 0. The code then reloads the waybill by number and copies its fields onto the document, through InheritFromRSWayBillToInvoice for MTInvoiceRetailGE and InheritFromRSWayBillToMTMove for the move. It then sets RSWayBillStatus to RSWayBillStatuses.Activated and stores the document. The window-based export paths set OnTheWay in the same spot, and the mapping now sets OnTheWay for active and closed waybill states. So bulk-exported documents end up with a status that the rest of the code no longer assigns.

I'll set OnTheWay in both report paths and leave the store call and the CountExported increment as they are. An alternative would be to leave the status to the inherit helpers, since the mapping already sets it from the waybill state. But that mapping only assigns a status for certain states and the confirmed flag. An explicit assignment keeps the report in line with the windows. A test should export both a retail invoice and a move through the report and check that the stored status is OnTheWay. It should also check that a failed save neither counts the document nor changes its status.